The commissioning tool's cloud and device workflows have no localized text for several new situations. These are a failed download of a model's content package, a pointer to the device manager when content must be downloaded, progress while the monitor log opens, a parameter missing from the workspace, and a value the device refused to take. Messages also need a separator to join their parts.

The resource strings also cannot be reloaded after the UI culture changes, so the old language stays cached. Users should see these messages in their own language, including after they switch languages.

The CommissioningStrings class is a generated resource wrapper. It holds a lazily created static ResourceManager in resourceMan, an optional resourceCulture, and one static property per string, each of which calls ResourceManager.GetString with the culture. Right now it has entries such as Error, OpeningWorkspace, UnableToOpenWorkspace and UpdateFirmwareMandatory. It has nothing for the new cloud-content and monitoring flows. The HTTP backend now downloads the content package and returns CheckCloudContentResult.DownloadError when the version folder is missing afterwards. The view model gains a MonitorLog and an IsRefreshing state. Both need user-facing text.

I'm adding DownloadError, GoToDeviceManager, OpeningMonitorLog, ParameterNotFound, ValueNotWritten and Separator as properties that follow the generated pattern. I keep them alphabetical among the existing properties, the way the generator orders them. Separator's value is " - " with its surrounding spaces. I must make sure the resx entry keeps that whitespace, or joined messages will run together. The matching resx entries, and any localized resx files, still need checking so that every key exists. A missing key makes GetString return null, not throw.

For the reset, the obvious route is to edit the generated class directly. A regeneration would wipe that out. Instead I make the class partial and put Reset in a separate hand-written file that sets resourceMan and resourceCulture to null. The next lookup then builds a fresh ResourceManager and falls back to the current UI culture. The only edit to the generated file is the partial keyword. The companion file carries a comment that a regeneration must keep it. That is the fragile point: if the designer file is regenerated without partial, the build breaks instead of silently losing behaviour, which is acceptable.

A test should check two things. First, each new property returns a non-null, non-empty string, and Separator returns exactly " - ". Second, after setting a different CurrentUICulture and calling Reset, a localized property comes back in the new culture's text. Reset is also probably not thread-safe against a lookup running at the same moment, so callers should invoke it from the UI thread during a language switch.